The row templates in RenovationControlPanel have names that don't match what they show. The comparison-list template is a class called XamlClosure_3 with a method Build_3. Its cost and problem-count columns are held in variables named for a rate and a total. The Gantt row builder and its parts are named as if they were a slider with a track and a thumb. Please rename these to match what they display so the panel is easier to read and maintain, with no change in behavior.

The comparison row builder sits in a nested class called XamlClosure_3. Its method Build_3 returns a Grid of fixed-width columns bound to VariantComparisonRow properties. Column 3 binds "Cost" with the "{0:N2} ₽" format, but the TextBlock is stored as rateText. Column 4 binds "Problems" with no StringFormat, but it is called totalText, and its comment speaks of a "total" and a "rate column". The class name is unclear and says nothing about the template. The variable names point to values the row doesn't hold, so anyone reading the bindings has to work out what each column really is.

I'll rename the class to ComparisonRowTemplate and the method to Build, and call the two TextBlocks costText and problemsText. I'll reword the column-4 comment to speak of the problem count and the cost column. The binding paths, formats, column indices and the serviceProvider parameter stay exactly as they are. This is purely a naming change, so I'll keep the static entry point rather than reshape it into something else. The caller in the constructor has to change with it and call ComparisonRowTemplate.Build(null!).

The Gantt template gets the same treatment. BuildSliderRowTemplate becomes BuildGanttRowTemplate, sliderPanel becomes barPanel, and track and thumb become workBar and pauseBar, since they bind WorkWidth and PauseWidth. The resource observables and Offset margin binding don't change. No behavior changes, so a test only needs to confirm that both lists still render rows with the same bound text, for example a Cost of 1500 formatted with N2 and the ₽ suffix, and bars with the bound widths. Any other references to the old names probably need a search.